Copying a solar generator with NewSolar has a side effect. It switches the original generator's Enabled flag on as well, so a disabled source silently becomes enabled. The copy should come out enabled, and the source should keep whatever Enabled state it had.

Right now NewSolar sets Enabled = true on the current instance first and then builds the new Solar with Enabled = Enabled. The copy ends up enabled only because the source has just been mutated. The doc comment even says this openly: both end up enabled. Anyone who copies a disabled generator to use as a template gets the source flipped to enabled without asking for it.

The fix is to stop touching this instance's Enabled and to give the new object Enabled = true directly. I don't want to copy the source's value across, because the intent is clearly that a fresh generator starts out enabled. SolarId, CreateTime and the copied fields (SolarTypeId, SolarName, InverterCount) stay as they are, and the doc comment needs rewording to match. Callers that may have relied on the side effect still need a look, to see whether any of them expect the source to be enabled afterward. A test should take a source with Enabled false, call NewSolar, and assert that the copy is enabled while the source is still false.